The test harness's Game class lacks what the pet and tutorial tests need. Those tests must start the game past the tutorial so every button is usable. They must check the pet's current animation state and confirm that a message such as "disabled: …" was logged. Without these, the tests stay long and brittle.

Today Game has a constructor that starts a fresh host, and a Restart method for a later start on the same folder. Tests reach the pet through the static Pet property and look up components with Get. A fresh start runs the tutorial, which locks most buttons. Tests about needs, levelling or growth therefore either have to click through the tutorial or fight the locks. The simplest fix is a static Second that builds a Game and immediately calls Restart. The tutorial has then happened on the first start, and the scene defaults to "main" like Restart. I also add Anim, which reads upravleniePlayer.thisScr.myAnimator. State checks IsName on layer 0's current state.

Logged searches the instance's log for any line containing the text, so the tutorial test can assert that clicks on locked buttons were refused. Tests should check two things. After Second, buttons are not locked. After the growth level, State reflects the grown pet.